The slot-occupancy checks in the sensor setup code are hard to read. The three counters that SlotCount fills carry opaque names like bC, iC and oC, and in a related handler Slot0ID, Slot1ID and Slot2ID. Nothing tells a reader that they count ZigBee devices, pumps, and probes or sensors. The comments repeat the same opaque names. Anyone checking why a slot is free or "in use" has to trace SlotCount to follow the logic. The goal is to make these checks self-explanatory without changing what they decide.

When a sensor is on ports 1 to 4, the code loops over slots 1 to 4. For each slot it calls SlotCount with three ref counters and stops at the first slot where the first two counters are both zero. If none is free, Slot ends at 5 and is still written to SlotZBID. When the SlotZBID column changes, it calls SlotCount for the proposed slot and reports SlotInUse_ERR if either of the first two counters is above zero. The counters are called bC, iC and oC, and the comments say "bC and iC". A reader cannot tell which kinds of device these are.

The ref parameters of SlotCount come back as a ZigBee count, a pump count, and a probe/sensor count. The related device-type handler uses the same call, so I'll rename the locals to ZigBeeCount, PumpCount and ProbeSensorCount in all these places. I'll also rewrite the comments in terms of devices. This keeps the rule visible: ZigBee and pump use blocks the sensor slot, and the third count is ignored there. The other handler blocks on the pump and probe/sensor counts instead.

Adding a named helper such as an IsSlotFree method would also work. However, the two callers test different pairs of counters, so renaming the locals is the smaller and clearer step. Behaviour must stay the same: the same argument order, the same conditions, and the fall-through to 5. A test should confirm that a slot with only a probe/sensor is still treated as free for a sensor. It should also confirm that a slot with a ZigBee device or a pump still yields SlotInUse_ERR.